The companion service can crash in two situations. First, several web-service connectivity tests can run at the same time on thread-pool threads, and they all add and remove their in-flight requests on one shared list with no coordination. That can corrupt the list or throw during the test. Second, when a device sends a reply to a transaction-state poll or a Windows-credentials request that cannot be unpacked, the handler dereferences the result and throws. The service should stay up in both cases. An unreadable reply should simply stop the polling, the same as any unexpected status.

Right now each test request goes into listTestWebServiceRequest before GetResponseAsync is awaited, and the finally block takes it out again, so it is tracked only while in flight. Nothing guards those Add and Remove calls. List<T> is not safe for concurrent mutation, and since tests can overlap on pool threads, a race can break the list's internal state or throw. I'll wrap both calls in a lock on the list itself. That keeps the change local, with no new field and no switch to a concurrent collection that other code may expect to be a List. Any other code that enumerates or aborts the requests in this list probably has to take the same lock. I still need to look for those readers.

In the device message handler, MessageBaseHelper.UnpackMessage can probably return null when the bytes don't parse; that is an inference I should confirm. The GetTransactionStateAck path logs response.Status cast to GarraNorAckType and then switches on response.Status, so a null reply throws on the log line. I'll use null-conditional access there and cast to the nullable enum, which makes the log print an empty status instead of throwing. Switching on response?.Status gives an int? that matches neither the Standby nor the Idle case. It falls through to the branch that ends polling, which is the behaviour I want, and the comment should say so.

For GetWindowsCredentialsWithSystemAlive, each comparison of response2.Status against Success, Blocked and Busy becomes response2?.Status. A null reply compares false against all three and skips every branch. That means no retry and no restart of getTransactionStateTimer, consistent with the poll path. Inside the Success branch, response2.EncryptedPassword is only reached once response2 is known to be non-null, so it can stay as it is.

Tests should cover a few things. Many concurrent test requests should leave the list empty with no exceptions. A null or garbage transaction-state ack should produce a log line and no re-poll. A Standby or Idle ack should still schedule another poll. An unreadable credentials response should neither throw nor restart the timer, while Blocked and Busy still retry as before.